Removing an item from a content panel leaves its nested sub-panel registered, so the stale sub-panel keeps taking part in panel processing. Also, after a relayout moves offsets or child heights, visibility is not recomputed, so items can show or hide wrongly until something else marks visibility dirty.

The item removal path calls OnRemovedFromPanel, clears the content change listener, removes the handle from Database, and marks layout and visibility dirty. It never touches HandleIdToSubContentPanel or SubContentPanels. So an item that owned a sub content panel leaves that panel in SubContentPanels and a dangling id-to-panel entry. Anything that iterates sub-panels will probably still visit the orphan. My fix: if the handle's Id is in the map, remove the mapped panel from SubContentPanels, then drop the map entry. Checking ContainsKey first keeps items without sub-panels unaffected. Whether the sub-panel needs its own teardown call is something I still need to check.

In the layout pass, only UnityLayoutDirty is raised, and only when layoutResult.LayoutChanged. Visibility depends on offsets and child heights, which can move even when that flag is false. The simplest correct choice is to set VisibilityDirty unconditionally after layout rather than guess which result fields matter. Tests should cover removing an item with a sub-panel, where the panel leaves SubContentPanels and the map, and confirm that visibility updates after a relayout that shifts items.